Several public and private members in the image library are spelled wrong. The `ColumCount` property, `GetCurrentDiretoryPath`, `SetDirctoryFilter`, `Common.GetInterRetangle`, `CleanDiretory` and `FindDiretoryData` all carry misspellings. A few smaller names have the same problem, such as the `serachPatterns` parameter and some region labels. These names appear in designer code and in callers across the UI, so the typos spread wherever the controls are used. They also make the API harder to search and to read. I want the misspelled identifiers renamed to correct English and every caller updated, with no change in behaviour.

This viewer control exposes an `Appearance` property named `ColumCount`. It is backed by `m_ColumnCount` and forwarded to each box it creates as `box.ColumnCount = this.ColumCount`. The control also has a public `GetCurrentDiretoryPath`. A private `SetDirctoryFilter` runs when `DirectoryFilter` changes and removes boxes that the new filter hides. The drag-frame drawing calls `Common.GetInterRetangle` to clip the selection rectangle to the control's screen area. The logic is fine. The only problem is the spelling, and the boxes already use the correct `ColumnCount`, so the viewer is out of step with its own children.

I want a plain rename, not obsolete forwarding aliases. The misspelled names are internal to this solution, and a private method like `SetDirctoryFilter` has no outside audience anyway. Keeping both spellings would leave the clutter in place and could show two `Appearance` properties in the designer. A straight rename keeps the public surface clean. If something outside the solution binds to these names, it would need a look, but I have no reason to expect that.

The rename has to happen everywhere at once or the build breaks. The other viewer control has the same `ColumCount`, `GetCurrentDiretoryPath` and `SetDirctoryFilter`. The UI forms' designer code sets `ColumCount` to 4 and 6. The import window calls `GetCurrentDiretoryPath`. `Common` defines `GetInterRetangle` and the `serachPatterns` parameter of `GetFiles`. The importer classes define `CleanDiretory` and `FindDiretoryData`. Designer files matter most, since a missed `ColumCount` assignment there stops the form from compiling or loading. Doc comments and trailing method-name comments should follow the new names. A few remaining comment typos, such as "diretory" and "colum count", can be left alone because they don't affect the build.

There is nothing behavioural to test beyond a clean build and the existing tests passing. The useful checks are these. The forms still open in the designer with column counts of 4 and 6. Changing `DirectoryFilter` still only removes boxes that the new filter hides. The import window still reads the selected directory path correctly. The drag frame is still clipped to the client area.